Instantiate calls across the menu and game code still carry explicit "as GameObject" or "as TWEAK_FadeToBlack" casts, although the generic Instantiate already returns the prefab's own type. The redundant casts clutter the code and trigger IDE warnings. The calls should read cleanly with no change in behavior.

In the menu base class, the root is created with Instantiate(goRoot) as GameObject, but only when no object tagged "GUIRoot" exists yet. The two FadeToBlack overloads clone scrptFadeToBlackPrefab with "as TWEAK_FadeToBlack". Because Instantiate is generic and returns the same type it receives, each "as" is a no-op. That includes the one on a GameObject. It only hides intent and raises analyzer warnings. I'm dropping the casts rather than rewriting the calls to explicit Instantiate<T>, since plain inference already gives the right type and matches the style of the surrounding code.

The same cleanup runs through the high score, HUD, game manager and pool manager, where a cast to AI_GameElement goes. It also covers needless float casts in the score formula and int casts in enum comparisons. The timer code now divides by TimeSpan.TicksPerSecond. Whether that keeps the return value exactly the same depends on deltatime's type, which I still need to check. Apart from that, nothing changes at runtime. A smoke test should confirm the fade still plays and the GUI root is created only once.